The two hit-test helpers that turn a click point into a column or row index each store the result in a local variable and then return it straight away. This is needless noise. The helpers should return the computed index directly, and their results must not change.

The column helper computes (clickPoint.X - 65 - LeftsideW + ScrollH.Value) / 50 into currentColumnIndex and returns it. The row helper does the same with (clickPoint.Y - 85 + ScrollV.Value) / 264 into currentRowIndex. Neither local is used for anything else, so folding each expression into its return statement is a pure tidy-up. I leave the arithmetic exactly as it is, including the integer division that truncates toward zero. The comment above the column expression depends on that behaviour, so both comments stay and still describe the code accurately.

I am not adding clamping or negative-index handling here, because that would change behaviour. This is only a readability change. The method signatures stay the same, so callers need no edits. An existing or new test should still confirm the worked examples in the comments: X = 168 with ScrollH at 0 gives column 2, and Y = 400 with ScrollV at 0 gives row 1.